Num.Init contains needless noise. A local vector is built only to stand in for a unit scale, and one call is written as UnityEngine.Random while the line before uses plain Random. This is part of a wider tidy-up across the game's scripts. The Num sprite's look, spin and scale must stay exactly as they are.

Num.Init picks a random "mianyang_" sprite from 1 to 6. It adds 0.15 times a random integer from Random.Range(0, 5) to Speed and sets RotateSpeed from that. It scales the sprite by 0.1 times Random.Range(5, 11), which gives 0.5 to 1.0. The scale is multiplied by a local b that is just (1, 1, 1). That vector is what Vector3.one already provides, so I'll drop the local and use Vector3.one. The second random call spells out UnityEngine.Random. The line before it already resolves plain Random to Unity's, since it uses the int overload for the sprite index. Qualifying one call and not the other only suggests a conflict that isn't there.

Behaviour shouldn't change at all. All three int Range calls keep their exclusive upper bounds, and the scale still comes out uniform on all three axes. The same kind of cleanup is going through the other scripts: redundant temporaries, redundant qualifiers and ToString on strings. A check should confirm the sprite's localScale stays uniform between 0.5 and 1.0, and that the rotation step stays within the range the comment describes.